When a backup is started, its history record does not reliably reflect what the user entered: the signed-in user name, the chosen destination folder, and which categories were selected (email, calendar, contacts, documents, delete-after-download) are not taken from the login and backup-option screens. Reading the mailbox can also use a user name that is empty or left over from an earlier record. Each backup and its history entry should carry the user and choices actually made on the screens, so that history and resumed backups are correct.

Right now the export start path in the presenter sets Constants.IsPause and Constants.IsExporting, then takes p_strUserName from m_ObjViewDTO.m_ObjCurrentRecord.UserName. Nothing on that path copies the screen input into the current record. ReadUserMailBox also takes its user name from m_ObjCurrentRecord.UserName before it builds the queue and the ReadingManager. So both places depend on a History record whose user and options come from somewhere other than the screens, probably a default or an earlier row. The screen values already exist in m_ObjSysFrmLoginInfoDTO and m_ObjSysFrmBackupOptionDTO.

My fix has two parts. At the start of the export I copy the user name, destination path and the five selection flags from p_ObjViewDTO's login and backup-option DTOs onto m_ObjViewDTO.m_ObjCurrentRecord. This happens before p_strUserName is read, so the existing read picks up the fresh name. The comment there says this path relies on ReadUserMailBox having run first, and I keep that order. In ReadUserMailBox I read the name straight from m_ObjSysFrmLoginInfoDTO.m_strUserName, because the current record may not be filled in yet at that point. The progress screen imports DataSourceCommon alongside History, so I add that import.

I deliberately leave the counts, IncrementVal and Percentage on the record alone. The progress screen builds its starting counts and percentage from m_ObjCurrentRecord so that a resumed backup continues where it stopped. Overwriting those fields would reset that. The history screen shows DestinationPath from these records, so the copied path is what appears there. I should check that m_ObjCurrentRecord is always created before the export starts. A test should confirm three things. After a backup starts, the record's user, destination and flags match the screen DTOs. ReadUserMailBox uses the login name even when the record's UserName is empty or stale. The existing counts and percentage survive the copy.